When a parking space is shared by users from more than one department, each of its drawing elements already carries a joined list of all those departments. The single department property, though, does not show that the space is mixed. Users filtering or colouring by department cannot spot these spaces. They want the single department value to carry a clear multi-department marker, "**MB**", on every element of such a space.

In PARKDataProvider, when a space has users from several departments, the code joins the department names with ", " into PKAbts and adds that property value. It leaves PKAbt as it is, so the single-department field says nothing about the space being mixed. My fix is to add a PKAbt value of "**MB**" in that same multi-department branch, right after PKAbts. I keep the joined list in PKAbts because that is where the detail belongs. I do not overwrite PKAbts with the marker, since the list is still useful. I also do not invent a new property, since PKAbt is the one people filter on. One thing to check is whether itemValues.Add will clash with a PKAbt entry that is added again further down for the same item. If it does, I need to guard it or skip the later add.

In HostTests I set up a mixed space. I move space 1002 to ABT_ID 2 and add a third PNUM with its assignment on Elem2 and a parking row for department 2. Then I run PublishAll and assert, for both Elem1 and Elem2, that PARKManAbt starts with "**MB**" and that PARKManAbts contains both TE and VW. Afterwards I delete the extra rows so the link-change part that follows still starts from known data.